The JPK_MAG export code uses short, meaningless local names: the full company name read from the JPK parameters sits in a variable called `val`, and the supplier of each delivery is `ds` in the PZ section and `ds2` in the RW section. Anyone reading or reviewing this code has to trace each one back to see what it holds. The variables should have names that say what they contain, and the two supplier variables should read the same way in both sections. The generated file must not change in any way.

Right now the header section reads the "JPKNazwaPełna" parameter into `val` and later assigns it to `PelnaNazwa` on the non-natural-person identifier. The PZ loop keeps the supplier in `ds`. When `idDostawcy` is "0BRAK", or the lookup finds nothing, it falls back to a new `Dostawcy` named "brak", and `ds.nazwa` is then written into `Dostawca` on the PZ value. The RW loop has the same pattern but calls the variable `ds2`. None of these names tells a reader anything. `ds2` also hints at a link to `ds` that doesn't exist, because the two live in separate loops.

I'll rename `val` to `pelnaNazwa`, which matches the property it feeds, and rename both `ds` and `ds2` to `dostawca`. The Polish naming fits the rest of the code, which uses names like `nazwaParametru`, `regon` and `nip`. Reusing one name in two loops is fine because each is declared inside its own loop body, so the scopes never overlap. The `2` suffix was probably only there to avoid a clash that cannot happen. I'll keep the declaration style with an explicit type and a null initialiser, and I won't touch the "0BRAK" check or the "brak" fallback. This is meant to be a pure rename.

Giving the RW variable a clear name makes one thing easier to see. In that loop, the result of `Dostawcy.DajObiekt` is called but never assigned. The variable therefore stays null and always falls back to "brak", unlike the PZ loop. Whether the RW section uses the supplier further down, and what the right fix is, needs a separate look. I won't fold a behaviour change into a rename, because that would make the output differ for this change. I need to check every use of the old names within each scope, including any later use of `ds2` in the RW loop past the fallback block, so that none are left behind to break the build. The compiler will catch any I miss, since these are locals.

Since nothing observable should change, the useful check is to generate a JPK_MAG file for the same entity and period before and after the rename and confirm the two are byte-identical. The comparison should cover the full name, NIP and REGON in the header and the PZ supplier names. It should include a delivery marked "0BRAK" and a delivery whose supplier can't be found, so both paths to the fallback are exercised.